When a posted goods receipt, goods issue, goods return, issue for production, return of components or receipt from production is looked up by its DocEntry, no document number comes back. Users should see the number for these documents, as they already do for sales and purchase documents.

This method is a switch on VVDocumentType that turns a docEntry into a document number. For A/R reserve invoices it reads Database.ARReserveInvoices, and for A/P credit memos it reads Database.PurchaseDocs. The six stock and production types have no case of their own, so they fall through to whatever the switch does by default and get no number. These documents are posted from mobile transactions, and each MobileTransactionHead carries both a DocEntry and a DocNumber. So I can look the head up by DocEntry and return its DocNumber as a string. The sales and purchase branches instead read their own document tables, but I don't see such a table for these types.

I'll use FirstOrDefault instead of SingleOrDefault for two reasons. The reserve-invoice branch calls .DocNum on its SingleOrDefault result without a null check, and I don't want that risk here. I also can't rule out more than one head sharing a DocEntry. When no head is found I return null rather than throw.

A test should check two things. A posted goods issue must resolve to the DocNumber of its head. A DocEntry with no matching head must give null.